Saving a report to the database keeps its name, select, where and order-by text. Nothing checks that a selection prompt entered in the prompt criteria grid is kept too. A user types a prompt into the grid's new-record row and presses Enter to leave the row, and expects that prompt saved with the report. That behaviour needs to be pinned down so it cannot silently break.

The existing report test fills in the report name and the SQL select and where text. It clicks tsbSaveToDatabase, checks the "Report saved to database." message, and reloads the report as a LansatoExportReport to compare SQLSelect, SQLWhere and SQLOrderBy. It never touches gexSelectionPromptCriteria, so a prompt typed the way a user types it could be lost and the test would still pass. Other grid tests are moving toward driving grids as a user does: typing into the new-record row with commit left false, then raising OnKeyDown with Enter on the grid's table instead of calling UpdateData or setting Row. I want the report test to add its prompt the same way, so it exercises the row-leave path that real entry goes through.

I take the new-record row as the table's RowCount minus one. I type SelectionDisplayName "Zone", ListOrder "1" and FieldName "zonDisplayName" without committing, then press Enter before saving. After the reload, the assertion should pin exactly one entry in SelectionPromptCriteria, made from rpsSelectionDisplayName, rpsListOrder and rpsFieldName. That catches both a lost prompt and a duplicate or empty extra row left behind by Enter. Whether the form needs any change to commit on Enter still needs a look.